In the offset view of a method step, the waste height field is not included in the view's lifecycle. It is not told when the view loads or unloads, and it is not disposed with the view. Unlike the source and target offset fields, it can keep stale subscriptions or leak. It should follow the same loaded, unloaded and dispose handling as its siblings.

Right now the view's IExtendedLifecycle.Loaded forwards to OffsetSource and OffsetTarget and then calls CheckForValidSelection. Unloaded forwards only to those two, and Dispose calls DisposeIfNotNull on those two. WasteHeight is a child control of the same kind, since it can be cast to IExtendedLifecycle and disposed, but it is left out of all three. So it probably never hooks up to or detaches from its data when the view comes and goes, and whatever it holds outlives the view. Sibling views show the same gap for MixPause, MessageType, LastDispenseType and LastAspirationBackTo, so this is one pattern to apply across several files.

I follow the existing explicit per-child calls rather than walking the visual tree generically. That keeps the change small and matches how every sibling view is written. In Loaded I put WasteHeight after the two offsets and before CheckForValidSelection, so its state is live before validation runs. DisposeIfNotNull covers the case where the control was never created. A test should load, unload and dispose the view and check that WasteHeight gets each call.